In GUIDayStart, the new-day banner code uses the locals `text2` and `flag`, which say nothing about what they hold. A reader has to trace the format check to see that the flag means "the localized string contains a day placeholder". Rename them so the intent reads directly, with behaviour unchanged.

The new-day banner fetches the "shelter_newDay_popup" string and formats it with CurrentDay. It then compares the result to the raw string: if they differ, the string had a {0} placeholder, so the composite label gets the formatted text. Otherwise the separate label and number fields are filled in. The same boolean also decides which of dayLabelGO, dayNumberGO and compositeLabelGO is active. The comment explains this, but the names `text2` and `flag` don't, so I'll rename them to `formattedText` and `hasDayPlaceholder`.

This is a pure rename of two locals inside one method. The comparison, the branches, the SetActive calls and the coroutine restart stay exactly as they are. I'm keeping the existing detection by comparing strings rather than searching for "{0}", because switching would change behaviour for other placeholder forms. Nothing outside the method refers to these locals, so no other code needs touching. Existing checks of both banner paths should still pass: a string with a placeholder and one without.